The new player tests have to check what the player controller reports to its reaction proxies: die, reset, jump, slide, strafe left or right, and landed, and in what order. Today the tests cannot observe these calls. A shared recording implementation of the proxy interface is needed that player and collision tests can attach and assert against.

The shared test helpers file holds common pieces for the game tests in the Tests namespace. Nothing in the test project implements IPlayerControllerReactionProxy yet, so a test cannot see which reactions the controller fires. The player tests need ordered sequences. Examples are right, left, left for lane changes, and jump, landed, jump for a cached jump. I'll write one small class that appends a short string per callback to a public list. OnStrafe records "right" or "left" according to isRight, and OnLanded ignores the gravity speed. Strings keep the assertions short, and tests can clear the list between phases.

I considered a mocking library, but a hand-written recorder is simpler and gives direct sequence equality checks. Tests should pin down the exact order. They should also show that pressing into a wall, such as a right arrow while already in the right lane, adds no strafe. Other test files probably use it too.